In the Generate3D and GenerateVR modes, the new-player button on the players page opens the standard new player page. That page is not the one these modes need. They should get their own new viewer page, with its wallpaper, which asks the web page to add the model. Other modes should keep the page they have today.

Today, ShowPage's NewPlayer case always makes the NewPlayerPageViewGlobal from _NewPlayerPagePrefab, places it under _canvasTransform and toggles it active. It does not check AbstractControler.Mode, so the generate modes get the plain flow. I'll add a branch at the top of that case for UserMode.Generate3D or UserMode.GenerateVR. It lazily instantiates a NewAssemblyPageViewGeneratePremium from a new serialized prefab field. It sets the sibling index to 0, the same way the existing page does, sets it active per show, and breaks before the default page is ever created. I'll keep a separate cached field rather than reuse _newPlayerPageView, because the component types differ. A branch inside the existing case keeps the page enum unchanged, so callers still ask for NewPlayer. Hiding in generate mode only touches the generate page. That is fine because the default page is never built there.

The new prefab field has to be declared and also registered in the host's prefab-to-component map. The test should log in as Generate3D and press the new-player button. It should then check that NewPlayer is the current page, the generate page is active, the players page is hidden, and _newPlayerPageView stays null. Finally, it should confirm the wallpaper texture loads and that UnityAskForAddNewMedia is called externally.